A couple of local variable names in the service code are sloppy. One is misspelled with inconsistent casing (charsTotrim), and another is an unclear abbreviation (watcherB). Rename them so they read correctly and say what they hold. Behaviour must not change, so the code is easier to read and search.

In the URL-building helper, the array of characters that gets trimmed from localUrl and downloadPath is named charsTotrim. The lowercase "t" breaks the camelCase used everywhere else, so a search for "charsToTrim" misses it. Renaming it to charsToTrim fixes that. The array contents stay the same: space, forward slash and backslash. The trimming logic, the slash appended to a non-empty localUrl, and the final backslash-to-forward-slash replacement also stay the same. I also have to update both Trim calls that use the array. Missing one would stop the build rather than quietly change behaviour.

Elsewhere, in the services configuration code, watcherB holds the UpstreamWatcherService setting, with a fallback default. It is then joined with "/api/v1/isUp" to form _watcherUrl. Calling it watcherBaseUrl states what it is. Both names are locals, so nothing outside their methods depends on them. No new test is needed. The existing behaviour of the URL composition and the watcher URL should simply keep passing.